Some names in the standard-deviation helper and the point-biserial table update describe the wrong thing. In _GetStandardDeviation, the running total called "sum of squares of differences" is really a plain sum of squares. The variable called sd holds the mean of squares, not a standard deviation. _UpdateBiserialTable takes its worksheet as classResultsSheet, though the point-biserial and question-score tables it reads are, as far as I can tell, on the data dump sheet. Please rename these so the names match what the values are. Behaviour and results must stay exactly as they are.

Today _GetStandardDeviation takes the list's Average, then adds up val squared for each element into sumOfSquaresOfDifferences. It divides that by Count into sd, and returns the square root of sd minus the average squared. That is the "mean of squares minus square of mean" form of the population deviation, and the existing comment says as much. The names, though, suggest the textbook form: summing squared differences from the mean, with sd already holding the deviation. Anyone checking the maths against the names is pushed toward the wrong reading. I want the accumulator called sumOfSquares and the intermediate called meanOfSquares, so the return line reads as the identity it computes.

_UpdateBiserialTable gets its ListObjects for TABLE_POINT_BISERIAL and TABLE_QUESTION_SCORE from a parameter named classResultsSheet, and uses that sheet for every resize call. The item-analysis code reads the same point-biserial table from a parameter called dataDumpSheet. So the table probably lives on the dump sheet, and the current name here is misleading. I still need to confirm what the caller passes before I settle on dataDumpSheet. Renaming the parameter and every use inside the method keeps it consistent with the item-analysis side. Moving tables or changing which sheet is passed would be a behaviour change, and this is not the place for one.

This is purely local renaming. Positional callers need no edits. I should still search for any named-argument call that uses classResultsSheet for this method, because that call would stop compiling. I am not touching the arithmetic. The empty-list case, where Average throws, and the rounding behaviour of the subtraction stay as they are. Any concern about those should be raised separately.

A test should pin down the output of _GetStandardDeviation on a small list whose population deviation is known, divided by Count and not Count − 1. It should show the result is identical before and after the rename. For the biserial update, the check is that the same tables on the same worksheet get resized and filled as before.